The engineering display-properties code no longer builds. The loading-standard enumeration it relies on now uses different member names, for example ASCE705 and ASCE716. Type names such as LoadingStandardType, EnclosureClassification and ImportanceFactor are also now ambiguous between imported namespaces. Please bring this file back in line with the current names so it compiles. Ground-elevation visibility, the wind-related visibility check, tornado field visibility and enclosure-classification filtering must keep working exactly as before. Users should see no change in which properties appear for any building code or loading standard.

This file decides when building-code properties are browsable. It shows ground elevation, and a similar wind-gated property, when the loading standard compares at or after ASCE_07_05 (or ASCE_07_16) and the code is not a HUD code. It shows tornado fields only when the ASCE properties are ASCE722Properties and the standard equals ASCE_07_16. It also builds the list of enclosure classifications to hide by comparing the byte value of the standard against those two members. All of these checks use the old member names, and the enumeration now calls them ASCE705 and ASCE716. Every reference therefore fails to compile. A neighbouring file already uses ASCE702 and ASCE705 on LormeNix.Engineering.BuildingCode.LoadingStandardType, so these are the names to adopt.

The second problem is ambiguity. This file imports both LormeNix.Defaults and LormeNix.Engineering.BuildingCode, and a LoadingStandardType probably now exists in both. The snow display file points its alias at the Defaults version, because that is where SNOW_ASCE_10 lives. Here I need the Engineering.BuildingCode version, since ASCE705 and ASCE716 belong to it. I will use file-level using aliases for LoadingStandardType, EnclosureClassification and ImportanceFactor, matching the approach the sibling files take. The alternative is to fully qualify every use at each call site. That would clutter the long BrowsableIf lambdas and the enclosure-filter block, and it would differ from how the rest of the project handles the same clash. An alias fixes the meaning once, at the top of the file.

I am deliberately changing only names, not conditions. Some checks look questionable. The ground-elevation test ORs two lower bounds. The enclosure filter checks below ASCE716 first and then below ASCE705 in the else branch. Whether that second branch is reachable depends on the underlying order of the enum, which I cannot see from here. That deserves its own look. Folding a logic change into a rename would hide it, so I leave it for a separate review. The existing comments still spell the old member names. I may leave them for now, but they will read slightly out of date.

Other places need attention too. Any further file in this project that names ASCE_07_05, ASCE_07_16 or the older style elsewhere probably needs the same treatment. The enum changes in the sibling files, such as WIND_NONE becoming WIND_NOT_DEFINED and NotDetermined becoming Undefined, suggest a broader rename across the project. I should check that each aliased ImportanceFactor and EnclosureClassification use in this file really means the ASCE type and not a Defaults type with the same name.

Tests should pin down behaviour, not names. Ground elevation should be browsable for a non-HUD IBC code at ASCE705 and later, and hidden for HUD codes. Tornado fields should appear only for ASCE722Properties combined with ASCE716. The enclosure filter should produce the same lost values (PartiallyOpen, plus Open when Open is not available) for standards on each side of the thresholds. The outcomes should be identical to what the current build produced before the rename.